Turning Unix timestamps into local dates in DateUtils sometimes gives the wrong wall-clock time. The offset is taken from the 1970 epoch and not from the moment being converted, so results can be an hour off across daylight-saving changes or where the zone's offset has changed since 1970. Converted times should show the correct local time for that instant.

Today FormatDate and GetCurFormatDate build the epoch by passing a 1970-01-01 DateTime through TimeZone.CurrentTimeZone.ToLocalTime, then add the elapsed ticks to it. That applies whatever local offset was in force at the epoch to every later instant. If the zone observes daylight saving, or its standard offset has changed since then, the result is off by the difference. TimeZone is also the obsolete API. The fix is to keep the epoch as a UTC DateTime, add the span in UTC, and call ToLocalTime once at the end, so the offset is resolved for the actual instant. I'm not switching to DateTimeOffset.FromUnixTimeSeconds, because the string-padding parse with its seconds/milliseconds switch stays in place and the return types stay DateTime and string.

The returned DateTime's Kind does not change: it stays Local, the same Local that came from ToLocalTime on an Unspecified input. GetCurFormatDateTo, right after these methods, may build its date the same way and should be checked. A test should pin a known timestamp in summer and one in winter, in a DST-observing zone, against the expected local strings.